On the log viewer screens (user access log, system log, job log and operation log), clicking a column header to sort while the list shows nothing, because no log is loaded or a filter matches no entries, hits a failure. The header click handler runs the sort path anyway and touches the list's top item, which doesn't exist. Clicking a header on an empty list should simply do nothing, with no error and no change, so users can click headers freely without the screen breaking.

Each of the four ColumnClick handlers (lvUserAccessLog, lvSystemLog, lvJobLog, lvOperationLog) declares iListItemTopItemIndex and then goes straight into a switch on e.Column to sort the chosen column. The variable name suggests the handler records the current top item's index so it can restore the scroll position after sorting. It probably also reads from the data manager's ListViewItemInfo collection. When there are no items, TopItem is null and ListViewItemInfo may be null or empty, so that path throws or misbehaves.

The simplest and most consistent fix is an early return at the top of each handler. The handler exits when the manager's ListViewItemInfo is null, when it has Count zero, or when the ListView's TopItem is null. I check all three instead of only one. The backing list and the control's visible state can get out of step, for example the data exists but the control hasn't drawn yet, or the control is cleared before the data is. Any one of them being missing makes sorting pointless. I could instead guard each TopItem access inside the switch cases, but that spreads null checks through every column branch, and it would still let the sort state flip on an empty list. Returning first keeps the sort column and direction untouched.

The same guard goes in all four handlers, each pointed at its own data manager and ListView. A test should click every sortable column header on each of the four screens with no data loaded and with a filter that matches nothing, and confirm there is no exception. It should also confirm that sorting still works normally once rows exist, including keeping the scroll position.